The client decides whether it is out of date by comparing its version to the server's as plain text. So a 1.10 client looks older than a 1.9 server and is wrongly blocked or told to update. Server-screen and save-screen entry have the same flaw. Versions should compare part by part as numbers everywhere. Separately, when redeeming or auto-claiming gifts, a failure to fetch the server time should be handled like any other failure, not escape the method.

In the version check, `curVersion.CompareTo(version) >= 0` compares `Application.version` with the server's "Version" value character by character. "1.10" sorts before "1.9", so once any part of the version reaches two digits, an up-to-date client fails the check. I will parse both strings as `System.Version` and compare those, so each part is compared as a number. The file already uses `DateTime`, so `System` is probably already imported. The server-list and save screens use the same ordinal comparison against `server.clientVersion`, and their comments say so. They need the same fix so all three agree.

`Version` has its own edge cases. It throws on malformed text or on a single part like "1". It also treats a missing part as lower than zero, so "1.9" ranks below "1.9.0". The server values and the app version should be kept in the same full form. It still needs a look whether the surrounding code catches a parse failure there.

In `CheckGiftAll`, which is `async void`, the awaited `GetServerTimeAsync()` call and the query building sit before the `try`. If fetching the time throws, nothing catches it, and the caller never hears a result. Moving those statements inside the `try` lets the existing handling, probably the catch, deal with that case too. A test should set the server version to 1.9.0 and the client to 1.10.0, then check that the arena list still loads. Afterwards it should put both versions back.